When a page with these panels is scrolled sideways and the user clicks a panel's background, panels can jump to a new spot even though nothing was dragged. A click on a scrolled page should leave every panel where it is, with no error.

In the mouse-up path of CustomPanel, the branch that snaps a panel to StartLocation.X - 5 fires in one of two cases. The first is a real drag, meaning MouseMoving is set and the cursor has moved more than GAPSMALL from StartPosition. The second is Me.Left < 0. That second test assumes the parent's left edge sits at 0. Once the tab page is scrolled sideways, every child's Left is shifted negative by the scroll amount, so a plain click on a scrolled page passes Me.Left < 0 and moves the panel. The page's true left edge is its DisplayRectangle.X less its Padding.Left, so I compare against that rather than 0. When the page is not scrolled, this is 0, which keeps the old intent of catching panels pushed off the left edge.

The test should scroll the EDS and Planlama pages by 40 px, switch away and back, click the first panel's background, and assert that every child's Left is unchanged.